Parts of the MainWindow code are hard to read because of their names. The dictation field is called `_dict`, which reads like a dictionary. The bit-board helper takes a list called `l`. The drag-and-drop helpers call the dragged song `p`. The backstage click handler spells out a fully qualified event-args type that nothing else around it needs. I want these names to say what they hold, so the drop and queue logic can be followed at a glance. The drop rules, the 45-slot padding and the dictation guard must behave exactly as they do now.

The dictation field `_dict` holds a `WhisperDictation?`, but its name suggests a dictionary. It is read in the dictation loader's re-entry guard, which also checks `_dictBusy`. `Canned` takes a `List<BitSlot>` named `l`, which is easy to confuse with the digit 1 next to the index `i`. It pads that list to 45 slots and then writes a `BitSlot` at index `i`. `DropEffect` and `DropOnSinger` both take a `DragSong` named `p`, and `DropOnSinger` repeats that letter in almost every line: `p.Song`, `p.Q`, `p.FromSinger`, `p.Title`. Readers have to keep translating `p` back into "the thing being dragged".

I am renaming rather than restructuring. `_dict` becomes `_dictation`, `l` becomes `slots`, and `p` becomes `drag`. `drag` fits because the object describes the drag operation: its source singer, whether it came from history, and the queued item or search result. It is not always a queued song, so `song` would mislead, especially next to `drag.Song`. I am leaving `_dictBusy` alone because its meaning is already clear. Renaming it as well would widen the edit without making anything easier to read.

`Backstage_Click` names its parameter type as `System.Windows.Input.MouseButtonEventArgs`. I want the short name `MouseButtonEventArgs`, matching how `DispatcherTimer` and `DragEventArgs` already appear here. I still need to check that `System.Windows.Input` is imported for this partial class. The drop code uses `DragDropKeyStates` and `DragEventArgs`, which live in `System.Windows`, so they don't prove the import exists. If it is missing, I add the using directive rather than keep the qualification.

The field rename reaches beyond this file. The dictation loader in another part of MainWindow tests `_dict is not null || _dictBusy` and has to use the new name. I will also search the rest of the partial class for other reads and writes of the field, for example where dictation is disposed or used. The compiler will flag any I miss, since the old name will no longer exist.

The behaviour has to survive the renames exactly. `DropEffect` returns Copy in four cases: Ctrl is held, the queued item is already `Sung`, or it came `FromHistory`, or `FromSinger` is 0. Otherwise it returns Move. `DropOnSinger` adds a search result directly. It returns early when there is no queued item or when the target is the source singer. It enqueues before removing, so a failure in between leaves a duplicate rather than losing the song. It refreshes with the previously viewed singer's id and reports "Moved" or "Added" with the title and the target's name. `Canned` must still pad to 45 before indexing, so index 44 stays valid.

A test should pin down the `DropEffect` truth table: a sung song with Ctrl released, a history drag, `FromSinger` 0, Ctrl held on an unsung queued song, and the plain Move case. For `DropOnSinger`, it should check that a move to another singer leaves the song in the target queue and not the source, and that a drop onto the same singer changes nothing. For `Canned`, it should check that an empty list ends up with 45 entries and a populated slot at the given index with `Seconds` of 3. A check that dictation cannot start twice while `_dictBusy` is set would cover the renamed field.